The members of the MynosActionType enum are named in clashing styles: underscore-prefixed, all-caps and PascalCase. Call sites have to guess which form to use. The members should move to one consistent, descriptive naming scheme. Tests, attributes and listeners should then refer to actions by those names and keep building.

The animation tests in this file declare a constant of type MynosActionType set to _PlayAnimationAction. TestPlayAnimation, TestPlayAnimationFast and TestLoopAnimation each use that constant with an AnimationData payload. Once the enum members get consistent names, _PlayAnimationAction no longer fits the scheme. The action these tests exercise is the one now called PlayAnimation, which AnimationData declares through its ActionDataType attributes and which the animation-checking system listens for. So the tests should point at PlayAnimation. I could add an alias member to keep the old name working, but that would carry the inconsistency forward, so I rename it at every use.

Elsewhere the same rename touches the ActionDataType attributes on event data classes, RegisterListener and FireImmediately calls, and the trigger code that computes delays. The trigger code now checks SpeakText twice in the same condition, which probably needs a look. Any remaining references to old names still need checking too. These tests should keep confirming that animation events fired with PlayAnimation reach the right entity.